In the slot animation handler, the three dropdown handlers each declare a local `ZeroIndex` variable just to hold 0 when the selection wraps past the last symbol. This adds noise and uses a naming style that clashes with the rest of the slot code. The wrap-around logic should read plainly, with identical behaviour.

For each of the three dropdowns, when `indexValue` equals 7 the handler resets both that `_Dropdown` entry's value and `indexValue` to 0, and only then prints `_Items[indexValue]`. The existing comment already explains that 7 runs past the seven symbols. Each branch does this through a throwaway `int ZeroIndex = 0`. That local gives no meaning beyond the literal, and its capitalised name doesn't fit local-variable style. The same kind of cleanup is under way in the related slot classes, where underscore-prefixed parameters and locals such as `_aItemResultSlot`, `_aLoopCount` and `_GetSlotOutput` get plain camelCase names.

I could pull the reset into a shared constant or helper. But the three branches differ only in which `_Dropdown` index they touch, and the comment already states the intent. So writing 0 directly is the smallest clear fix. Behaviour must stay the same: the `== 7` check, resetting both the dropdown value and `indexValue` to 0, and printing `_Items[0]` afterward. A quick check is to select the eighth option on each dropdown and confirm it snaps back to the first symbol.